The module's scheduled EDI exchange no longer builds against the current Quartz.NET package. Its scheduler and job APIs have become task-based. The module should compile again, and it should still start the schedule, pause it, and shut down waiting for running jobs as it does today. That way unattended exchange keeps working after the upgrade.

This code currently treats Quartz as synchronous. It assigns GetScheduler() straight to _scheduler, then calls Start, ScheduleJob, PauseAll and Shutdown(true) as void calls. In the newer Quartz these all return tasks, so the assignment fails to compile. Worse, the other calls would quietly become fire-and-forget. The comment says Shutdown(true) "blocks until jobs already executing have completed", and that would stop being true unless I wait on the task. The surrounding start, pause and stop methods are synchronous and run from the platform's lifecycle. Making them async would spread the change through callers I don't own. So I block on each call with GetAwaiter().GetResult(). I prefer that to .Result or .Wait() because a SchedulerException surfaces unwrapped, and the existing catch (SchedulerException) keeps working.

The job class also has to change. IJob.Execute now returns a Task, so EdiExpressJob.Execute becomes async Task and awaits context.Scheduler.PauseAll() when licenses are missing. The project also needs a Quartz package bump. A test should check that scheduling starts, that pause stops triggers, and that stop returns only after a running job finishes.